The UI helper drawing code is hard to follow. Its local variables have meaningless names like num and num2. In DrawVerticalBox, a variable called spriteWidth actually holds a running y coordinate, and a comment has to warn about that. The heading helpers also repeat the same literal text offset of (1, 19) in many places. I'd like these routines to read clearly, with names that say what each value is and one shared default heading offset. The drawing must not change at all, so that future fixes to the box and heading layout are less error-prone.

This class draws three-part boxes: a left cap, repeated middle tiles, then a right cap. It does this in several places: measuring a control-indicator box, drawing it with a key glyph, the sprite overload, DrawVerticalBox, and two horizontal stretch helpers. Each loop keeps two integers. One is the width or height still to fill, and it shrinks by one tile per pass. The other is the screen coordinate where the next piece goes, which is also used to compute the result size. In the code today these are num and num2, or widthToDraw and num2 in the stretch helpers, and in DrawVerticalBox they are height and spriteWidth. The pulse offset in DrawItemSelectHighlight and the box height in the two message-box helpers are also called num.

The problem is readability, not behaviour. The reader has to work out which integer is the budget and which is the cursor. In the measuring function the second one is really a running total width rather than a position. In DrawVerticalBox the name actively misleads, since spriteWidth is a y coordinate. I plan to use remainingWidth for the budget, drawX for the horizontal cursor, and totalWidth where the function only measures. In the vertical case I'll use nextY and pieceSize, which lets me delete the "despite its name" comment. The other num values become pulse and boxHeight. I'll also update the comment that explains cropping to source width num/2, so it names the new variable.

For headings, DrawHeadingCentered, both DrawHeading overloads, DrawHeadingIsMouseOver, DrawHighlightedHeading and DrawSelectedHeading each pass new Point(1, 19) to DrawBoxCommon. I want them all to refer to one class-level default offset. I have to make sure that value exists in the class as a static Point equal to (1, 19). If it doesn't, I need to add it, because any other value would shift every heading's text. The optional textoffset overload still falls back to this default when no offset is given.

In the bar helper I'm tempted to drop the (double) cast in Math.Min(max, current) / (double)max. That is only harmless if max or current is already a floating-point type. If both are integers, the division truncates and every partly filled bar would draw at zero width. I still need to look at the parameter types before simplifying. If they are ints, the cast stays.

I'm deliberately not merging the near-duplicate loops into one helper, even though the code invites it. The partial last piece is handled differently in each. The key-glyph overload scales the last middle tile into the remaining width, while the sprite overload crops it to remainingWidth/2 source pixels. DrawVerticalBox crops to height/2 rows, and the stretch helper uses DrawPartialSprite on chunks. Only the key-glyph overload applies imageAlpha. A shared helper would need flags for all of these and would risk small layout shifts, which is exactly what this cleanup must avoid. Renaming keeps each loop's behaviour, including its edge cases: a budget of exactly one tile width takes the full-tile branch, and a budget of zero or less skips the loop.

To verify, I'd check that the returned rectangles are unchanged for a few text widths. Useful cases are a width shorter than one middle tile, an exact multiple, and a minWidth larger than the text. I'd also check that DrawVerticalBox's height equals the cap heights plus the budget rounded as before, and that heading text still lands at the (1, 19) offset. If the bar helper's types are integers, a half-full bar must still draw at half the bar width.